Peak meter messages report a level one step lower than the signal meter messages for the same input, so meters read inconsistently, and new peaks are judged against stored values on a different scale. Peak levels should use the signal scale, with silence staying at zero.

Right now, for a peak message I look up the stored peak in _peakMap (0 if missing), compare the raw level against it, and send MetersLeft or MetersRight with that raw level. The stored value and the signal-value path are probably one step higher than a nonzero peak level for the same reading, so a peak is compared and sent one notch low. I still need to check how the signal branch fills _peakMap to confirm the offset. I shift the peak level to the signal scale rather than shifting signal values down, because signal values are probably the reference other code relies on. Both the comparison and the sent value should use the scaled level.

Zero is the edge case. A level of 0 has to stay 0 and not become 1, or silent channels would light the first segment and beat an empty stored peak. A test should check three things. A peak of 0 against an empty map sends nothing. A nonzero level n is sent as n + 1. A level whose scaled value equals the stored peak does not trigger a meter message. Other consumers of the meter values may need matching changes.